Inserting a trigger ID into the middle of the FSM trigger list corrupts it. Every entry after the insertion point becomes a copy of the value that was at that index. The undo step after a refused shrink during removal has the same problem. Both paths should keep every existing entry in its original order, so the list stays correct after an insert or a failed removal.

Today the insert path grows the count and then walks upward from `index` to `prevSize - 1`, calling `setTriggerIdByFsm(i + 1, getTriggerIdByFsm(i))`. Each write lands on the slot the next pass is about to read. So the value at `index` is carried forward through the whole range and the later entries are lost. The rollback in the removal path has the same upward walk from `i`. Its bound also runs to `arrayLength - 1`, so the last pass writes to slot `arrayLength`. That is probably one past the valid range if `arrayLength` is the length before the removal.

The fix is to iterate downward so each slot is read before it is overwritten. Insert runs from `prevSize - 1` down to `index`. Rollback runs from `arrayLength - 2` down to `i`, which also drops the out-of-range write. The updated comment should describe the downward walk. Two edge cases need care: inserting at the end should do no shifting, and a rollback at the last index shouldn't move anything. A test should insert into the middle of a list of distinct IDs and check the full order. It should also force a refused shrink and confirm the list reads as it did before the call.